FetchItrAisData cannot handle a client code that contains an apostrophe, such as O'B1, in the comma-separated client list. The query either fails or misses that client. Such codes should work like any other so that their ITR/AIS rows are returned.

Today FetchItrAisData takes the comma-separated tcClientcode text, runs one Replace on it using two StringTable entries, and appends the result directly into the SQL after the StringTable 619409 fragment. The codes become literal text inside the statement. An apostrophe inside a code therefore ends its literal early, and the statement breaks or matches the wrong thing. I could add more string rewriting for quotes, but that keeps the values tied to the SQL text. Instead I split tcClientcode on commas and emit one named placeholder per code (:CLIENT0, :CLIENT1, …) inside the closing parenthesis. After building the OracleDataAdapter, I set BindByName on its SelectCommand and add a matching OracleParameter for each code.

The test in the genericfunctions tests seeds client_master with 'O''B1' and 'C2' and clears itr_ais_download. It then passes "O'B1,C2" and asserts that both codes come back as C2 then O'B1. That pins the quoted code being matched by its exact value, next to an ordinary one. The expected order probably comes from the query's own sorting.